The boss and enemy attack scripts pick projectile and beam types with bare numbers such as 2, 3, 6 and 7 passed to the spawn helpers. Nobody reading an attack can tell what it fires without looking up the prefab order. Worse, the same number means different things depending on the call: 2 is a collision grenade for projectile spawns but a water beam for the spinning-beam spawn. Every one of these type arguments should carry a readable name. Each attack must still fire exactly the same projectiles and beams as it does today.

Most attack methods in Prosciutto pass a small integer as the first argument to a spawn helper on faehigkeiten: SpawnProjekilToPlayer, SpawnCoroutine, SpawnAusschlussCoroutine, SpawnBullet, SpawnEverywhereCoroutine, SpawnSpinningStrahl, and the local SpawnCoroutineWall. The other files in the batch do the same: Oberst, Leutnant, Ghost and MoraenenGeneral, including their Bomb calls. The values used here are 2, 3, 6 and 7. Judging by the attack names, 2 is the grenade that detonates on collision, 6 a homing missile, and 7 a plain bullet. Those meanings live only in the developer's head and in the order of the prefab arrays.

The trap is SpawnSpinningStrahl. It takes the same kind of leading int, but it probably indexes a separate beam table. In Attack_Spinning_Strahl and Attack_Final_2 the 2 is the single water beam, and in Attack_Spinning_Kreuz the 3 is the cross-shaped beam. So a single "type 2" name would be wrong in one of the two places. I want distinct names: Konstanten.KOLLISION and Konstanten.WASSERSTRAHL for the two 2s, and Konstanten.WASSERSTRAHLCROSS for the 3, kept apart from the 3 that Ghost and MoraenenGeneral use for a homing projectile (VERFOLGUNG). Same numeric value, different vocabulary, chosen by what the receiving helper does with it.

I'm choosing plain int constants in Konstanten over an enum. The helper signatures take int, and an enum would mean changing every method on faehigkeiten, every Bomb overload, SpawnFett and anything that indexes arrays with these values. That is a bigger and riskier change than replacing literals. Constants keep the call sites self-describing and leave the compiled behaviour identical. A later move to enums can build on the names. I'll make sure Konstanten has NORMAL (0), DOT (1), KOLLISION (2), VERFOLGUNG (3), VERFOLGUNG_MISSLE (6), NORMAL_BULLET (7), WASSERSTRAHL (2) and WASSERSTRAHLCROSS (3). I'll keep the existing spelling of MISSLE so everything agrees.

Only the type argument changes. Counts, intervals, positions, speeds and ranges such as the 4, 1.5f, 6f or the Vector2 offsets stay as they are. The hat-spawning calls (SpawnHatCircleCoroutine, SpawnHatUpAndDown, SpawnHatCoroutine, the random hat coroutines) take no type selector, so they stay untouched. The first int in those calls is a count or similar, and renaming it would be wrong. The Projektil.momentanAktiv decrement and the endless loop that waits on Time.deltaTime * 180 are unrelated and stay as they are. In the enemy classes, the inner faehigkeiten.Bomb call uses 0 for the fragments, which becomes NORMAL. Anywhere else in the project that passes bare type numbers to these helpers still needs a look, so the convention is applied consistently.

The main edge case is choosing the wrong name for a value that matches a name in the other table. Mapping a spinning-beam 2 to KOLLISION would compile and even behave the same today. It would then silently break if either table's numbering changed, so I'll check each call against what the helper actually indexes.

For verification, a small edit-mode test should assert each constant's numeric value: KOLLISION == 2, WASSERSTRAHL == 2, WASSERSTRAHLCROSS == 3, VERFOLGUNG == 3, VERFOLGUNG_MISSLE == 6, NORMAL_BULLET == 7, NORMAL == 0, DOT == 1. Reordering a value then shows up as a failing test rather than a wrong projectile. Beyond that, playing through each Prosciutto attack and the four enemies should show the same grenades, beams, missiles and bullets as before.